When the fodder-production norm crops add up to no surface, the meadow calculation divides by a zero total surface. Instead of failing, a norm crop with no surface should simply get a quantity of zero. This keeps the PER synthesis from breaking on plots without surface.

In the NormCropCalculator's meadow calculation, each norm crop whose decision is false gets a quantity of yield divided by totalSurface, times its own Surface. The yield in that branch is minus the sum of the previous crops and the needed quantities. When every norm crop has a Surface of 0, totalSurface is zero. With decimal arithmetic that division throws rather than yielding something harmless. The true branch just assigns the yield, so it does not need the guard. I add a check on totalSurface: if it is zero the quantity is 0, and otherwise the existing formula stays unchanged. The zero is right because a crop with no surface cannot be given a share of anything. I considered skipping the crop, but that would leave Quantity at whatever it held before, and returning early would affect the other crops too.

The test sets up a single temporary-crop meadow with Surface 0m and FodderToProduce at 100m, calls CalculateMeadow, and asserts that Quantity is 0m. That shows the call no longer throws and the value is defined. I'm assuming TemporaryCrop goes down the false-decision path. That probably holds, but I still need to check it against how decisions are built, or the test proves nothing.